The frame-building code for the meter protocol is hard to read. The time, date, serial-number and load-profile request builders write control characters like start-of-header, start-of-text and end-of-text as bare hex conversions. Reply parsing splits lines the same way. The load-profile date-range method also uses meaningless local names ("one", "thr") for its start and end dates. I want these methods to say what they mean, so the framing and the date range can be checked by eye. The bytes sent to the meter and the parsed results must not change.

The request builders for time, date, serial number and load profile each fill a char array by hand. Index 0 gets Convert.ToChar(0x01). Index 3 gets Convert.ToChar(0x02). The slot just before the checksum gets Convert.ToChar(0x03), and SonKarakterUret fills the last position. The data bytes between them are also hex conversions, so the framing bytes look no different from the payload. Reading a frame means decoding every number in my head. The reply parser has the same problem: it splits cevapText on Convert.ToChar(0x0D) and Convert.ToChar(0x0A), which are carriage return and line feed in disguise.

I want named char values, SOH, STX, ETX, CR and LF, used wherever these control characters appear. I will leave the payload characters such as 0x52, 0x2E and 0x28 as they are. Naming each of them would only move the noise around, and the control characters are the part that carries the protocol's structure. The names should be const char fields at class level so they can sit directly in array assignments and in the Split call. Before I use them, I need to check whether the class already declares any of them. If not, I declare them in the same file, since this change touches no other code file.

The date-range method builds baslamaTarihi, steps it back by 23 hours and 59 minutes, and then computes two dates. "thr" is baslamaTarihi moved back kacGunGeriye days, and "one" is one day later. They are passed to KayitAl as (thr, one), so thr is plainly the start and one is the end. I will rename them baslangic and bitis and keep the argument order exactly as it is. The temporary "sonuc" only exists to be returned, so the method can return the result of YukProfiliOkumaAraligiSor directly. That method still takes okumaAraligi and the cevaplar reference, and its result is unchanged.

The main risk is the checksum. SonKarakterUret runs over the whole array, including the ETX slot. The named values must therefore be exactly the same chars, or every frame's last byte changes. I also need to keep writing ETX at yukProfiliMessage.Length - 2 for both array sizes, 33 and 13, so the variable-length load-profile frame still ends correctly. For the parser, Split with two char arguments resolves to the params char[] overload, just as it does now, so empty entries between CR and LF still appear. Any downstream code that skips them keeps working.

Nothing outside these methods should need to change. Callers still receive a char array or a bool, and the method signatures are untouched. It is still worth searching the file for other places that build frames or split on these bytes, and updating them the same way so the style stays consistent.

A test should compare each builder's output byte for byte, including the final checksum character, against the output the current code produces. That means the time, date and serial-number frames, plus both load-profile lengths. The range method also needs a test with a known kacGunGeriye value. It should check that KayitAl gets a start exactly kacGunGeriye days before the adjusted baslamaTarihi and an end exactly one day after that start. A reply text with CRLF-separated records should split into the same kayitlar array as before.